The UpdateAction enum has grown to many overlapping members, such as Update, Replace, Change, Reset, ResetAll, Clear and Delete, that mean the same few things. Producers and consumers pick different names for the same event, so a handler can miss a case. The enum should be cut down to Add, Change, Remove and RemoveAll, and every user should agree on those four.

The chart model's OnChartHostAlgoPluginOutputModelUpdated handles three cases. Initial and Update route e.Value to the indicator whose IndGuid matches the model Id and call UpdateOutputModel. Reset calls ResetOutputModel on the matching indicator. ResetAll resets every indicator under _inicatorsLocker. The chart host raises Reset with a default value once it has disposed the proxy. Once the enum shrinks, these names no longer compile. They map directly: Initial and Update become Add and Change, Reset becomes Remove, and ResetAll becomes RemoveAll. The handler's behaviour stays the same, including the early return when Value is null for the single-item cases. RemoveAll still needs no Value, and the summary comment has to say RemoveAll.

The host side has to raise the matching names in step. The dispose path has to send RemoveAll, and the add and update paths in the host should probably emit Add and Change; I still need to check that. I also need to look at the remaining producers elsewhere so that none of them still emits an action this switch no longer handles. A test should check three things. Add and Change reach only the indicator with the matching IndGuid. Remove resets only that indicator. A RemoveAll with a null Value resets all indicators.